The TLS 1.3 client's handling of the server's Certificate and CertificateVerify messages, and the logging around it, call shared helpers whose names say nothing. A reader sees `eucat`, `ravyb` and `balyw` and cannot tell which is the log-level check, which writes the log line and which is the typed cast of an extension value without opening each helper. This slows review of certificate verification and error logging. These helpers should have names that say what they do, used the same way across the library, with no change in behaviour or log output.

Today, the state that waits for the server's CertificateVerify works through three helpers with opaque names. To read the offered signature algorithms it takes the ClientHello extension out of its optional wrapper with `bxzeb()` and then calls `balyw<jtygs>()` to view it as the right extension type. The OCSP path does the same with `balyw<wcjoh>()`. Logging goes through `iegiq.eucat(this.lfkpo, LogLevel.Debug)` as a guard, followed by `iegiq.ravyb(...)` to write the message. In `ValidateSignature` the guard sits in front of a call to `mqvco.ToString` for the signature scheme. In the certificate verification path, the call that logs the `TlsCertificateAcceptance` result has no guard at all.

Nothing is broken at runtime. The problem is that the names hide what each call does. The same logging names, `eucat` and `ravyb`, show up in the handshake receive logging, the record layer, the error logger, the HTTP socket setup and the server start/stop code. So the cost of unreadable names is spread across the library. I want to rename them to `ShouldLog`, `Log` and `As`, which match what they do: test whether a level is enabled, write a formatted line with a category, and give back the value as the requested type.

I am renaming rather than wrapping the old helpers in new, well-named ones. Keeping both sets would leave two spellings of the same thing, and call sites would drift between them. The signatures stay as they are: same argument order, `Logger` first, then level, category ("TLS"), format string and arguments. Because of that, each call site changes only its method name. The category, format strings and arguments stay the same, so log output stays the same. The guard-then-log pattern also stays, because it still avoids formatting costs such as `mqvco.ToString(certificateVerify.jlnjp)` when Debug is off.

There are a few edge cases to check. `Log` is a common name, and another file already has a private static `Log(Logger, qrwuv)` that calls `log.ravyb(...)` on the logger instance. I need to make sure overload resolution still picks the intended method wherever a class has both its own `Log` and calls the helper. `As<T>` could likewise clash with an existing generic or extension `As` on the extension types, so that needs a look too. The failure paths in this file are not affected by the rename: the disallowed-signature-algorithm failure, the "StatusRequest extension does not contain OSCP response" failure, and the certificate rejection built from `CertificateVerifier.oniju`. Their message text should not change, including the existing "OSCP" spelling.

Beyond this file, the helper declarations need the new names, and every caller needs updating in the same change. That includes instance-style calls such as `log.eucat(...)` and `LogWriterInternal.eucat(...)`. The other opaque names touched at the same time follow the same approach: `jlatj` becomes `Skip`, `beyxt` becomes `EnterSurroundedByCleanupAsync`, `ralkf` becomes `Task`, and the queue's enqueue and dequeue methods, along with the socket buffer-size and connect members, get real names. A full build is the main check that nothing was missed.

For tests, I want to pin down that behaviour is unchanged. A handshake with Debug logging enabled should still log "Verifying server certificate", "Certificate verification result" and "Verifying server identity" with the same values. With Debug disabled, the guarded message should not be written. A CertificateVerify that uses an algorithm not listed in the ClientHello signature algorithms extension should still fail with the same message. The OCSP association path should still read the status request extension correctly through `As<wcjoh>()`.